On an LED fixture that has a colour dimmer plus separate red and green channels, changing one colour channel wipes out the other. With dimmer, red and green all at full, the pixel should show both red and green, but the green change drops the red that was already there. Red and green are meant to be independent channels. A colour change on one must keep what the other has set, whether or not a colour dimmer is involved.

In `Trichromie`, when there is no `dimmerColor`, the starting colour for a pixel is read straight from the texture with `tex.GetPixel`. That works because the texture holds what every channel has written so far. With a colour dimmer, the pixel holds the already mixed colour, so the code instead reads the pre-mix colour from `avantMelange`. That dictionary is a private field on each `Trichromie`, though, and red and green are probably separate `Trichromie` instances. The green instance therefore never sees the red value that the red instance stored. It starts from an empty or stale colour, and the red is lost.

The fix is to move the pre-mix map onto the `ColorDimmer` as a public `avantMelange`. Every colour channel that mixes with that dimmer then reads and writes the same record per pixel. Reading the mixed pixel back and trying to undo the mix would be fragile. A static dictionary would be keyed only by pixel index, so it would mix up different fixtures. Tying the map to the dimmer scopes it to exactly the channels that share the mix. The write only matters when a dimmer exists, so it moves inside the `dimmerColor != null` branch. I still need to check whether other colour effects also mix with this dimmer and should use the map.

The test patches a fixture with a dimmer of channel type 4 whose `LPChannelColorMax` is 16777215, followed by red and green channels. It sets all three channels to 255 and checks that pixel (0,0) is near (1, 1, 0.75). That pins red surviving the later green write through the dimmer mix.